When I tap "Feeds and speeds default" after typing my own cutting speed, the screen keeps my value instead of going back to the family's default speed and its computed results. I want that button, and a unit change, to restore and recompute the defaults. The first opening of an assembly's feeds and speeds should still keep whatever input was saved with it.

Right now ResetToDefaults returns early if UpdateDataRequested is set. Otherwise it always sets LoadType to FullUpdateDefaultsOnly and calls UpdateDataAsync. The update handler, though, only resets Speed.Value and Feed.Value to their defaults for ToolLength and CuttingDepthAndManual, so a defaults-only update leaves the person's input in place. I'm adding FullUpdateDefaultsOnly to that case so it also sets both values from Default. The catch is that ResetToDefaults probably also runs on the model's first load. If it always forced defaults, any input saved with the assembly would be lost. So I pick the load type based on whether Info is null yet: null means first load and uses Initial, which keeps the saved input. Otherwise it uses FullUpdateDefaultsOnly.

The test should type 180 m/min and then tap buttonDefault. It should check that the slider shows 150 again, that the CuttingSpeedGeneral line reads 150 m/min, and that the computed value goes back to 4774.6483 with 5729.5780 gone. This extra step shifts later "wait 5" screen indices by one, so the stainless lookup moves from 8 to 9.